Importing a saved module memory stats file refreshes the heap stats grid and the "Last run @" label through its own copy of the refresh logic. That copy can drift from how a live module run updates the view. After an import, the grid and label should update exactly as they do for module stats.

Today the import handler calls moduleMemStatsObj.Import, then sets dGridHeapStat.ItemsSource to null. It then reads CollRunningModuleMemStats. If that list is not empty, it writes the last entry's currentTime into lblTimeStamp and binds the grid to that entry's CollMUPCE. This is display logic that belongs to refreshing the module view, and keeping a private copy in the import path means any later fix to the refresh will miss imports. I'd rather call UpdateHeapGrid(HeapStatsType.MODULE) than keep or tweak the copy. Before relying on it, I need to check that it covers the same behaviour: clearing the grid, reading the newest entry, and leaving the grid empty when the list is empty.

Separately, the dispatcher calls to StopPolling in the bucket-stats worker store their result in DispatcherOperation locals that are never used, so I drop those locals. A test should import a file and check that the label and grid show the last entry. It should also import an empty set and check that no stale rows remain.